The discount total and tax total on this inventory view model come out as 0 whenever the service lines collection is null, even if the stock lines carry discounts or tax. A document with stock lines but no service lines then shows and saves wrong totals. A missing service collection should simply add nothing to either total.

Both computed getters add StockDetails.Sum(...) to StockServiceDetails?.Sum(...). When StockServiceDetails is null, the null-conditional yields null, lifted addition turns the whole expression into null, and GetValueOrDefault() then returns 0. The existing comments even describe this, so the stock-line total gets thrown away. The fix is to coalesce only the service part to 0 before adding. I keep the outer GetValueOrDefault() because the stock sums are probably nullable too, judging by the call. Initialising StockServiceDetails to an empty list would also work, but it depends on every deserialization and assignment path, while coalescing at the use site is local and certain. The comments need rewriting to match the new behaviour.

Other getters in the same class that use the same pattern probably need a look. Tests should check that a null StockServiceDetails with non-zero stock discount and tax gives the stock totals, that an empty service list gives the same result, and that a populated service list adds its amounts.